Startup mounting of the ephemeral drive has three problems. When every attempt fails, the service still sleeps once more after the last attempt, so three failures cost about 15 s instead of 10 s. The debug log says "Mount Success." even when it gave up on a failure, which misleads anyone reading the logs. And while the mount task is active, GetFormatState reports a format that is still running as TIMEOUT instead of RUNNING, so clients may give up on a format that is progressing normally.

The mount loop in Initialize stops retrying on three conditions: a successful mount, a BitLocker failure, or `retry <= 0`. `retry` probably counts down from `mountRetry` (3) and is decremented before the `mountSleep` wait. If so, the exit check only passes after a wait has already followed the third attempt, and the existing doc comment admits this: about 15 s of sleep for three failures. I'll tighten the exit check to `retry <= 1` so the loop breaks right after the final attempt. That keeps three attempts with two 5000 ms gaps, about 10 s total. I'll update the comment on `mountRetry` to say so, and I'll confirm the decrement order before relying on this.

The same break branch always logs "Mount Success. " plus the drive letter, even when it is reached through the BitLocker case or by running out of retries. I'll choose the message from `result`. On success the existing text stays. Otherwise it logs a failure message with the drive letter and the `EventCode`, so the two cases can be told apart in the log.

In GetFormatState, FORMAT_RUNNING turns into TIMEOUT whenever `isMountProcess` is true. A format that is still running has not timed out, and that status makes callers abandon it, probably now that format completion can also come back through a callback. I'll map FORMAT_RUNNING to RUNNING unconditionally. `isMountProcess` keeps its other uses, and its comment drops the GetFormatState remark. Tests should cover: three straight failures make exactly three attempts with two sleeps; a BitLocker failure stops after one attempt and logs a failure, not success; and GetFormatState returns RUNNING both while the mount task is active and after it ends.